The synchronous and asynchronous API clients take only a path and request options. A caller cannot pass a configuration for one call, for example a different base path, date-time format or default headers; everything falls back to shared global settings. Per-call configuration should be possible on the verb methods, and existing call sites that pass only path and options must keep compiling unchanged.

Today ISynchronousClient's Put<T>, Patch<T> and Delete<T> accept only a path and RequestOptions. The async interface's GetAsync, PostAsync, PutAsync, PatchAsync and DeleteAsync likewise take only those plus a cancellation token. So a request has no way to carry its own IReadableConfiguration. I want an optional IReadableConfiguration parameter, defaulting to null, on each of these methods, mirroring what ParameterToString now accepts. I choose an optional trailing parameter over a new overload so existing positional calls still bind. On the async side it goes before the CancellationToken, so any caller passing a token positionally as the third argument would now hit the configuration slot. I need to check those call sites and switch them to a named argument.

A null configuration should mean falling back to GlobalConfiguration.Instance, whose BasePath, DateTimeFormat and DefaultHeaders are null. Whatever implements these interfaces must take the new parameter, with that null handling still to be confirmed in the implementation. Tests should pin down three things: calls without a configuration behave as before, a supplied configuration's DateTimeFormat reaches parameter formatting, and a token passed by name still cancels.